The ReportSettings test is meant to prove that GetSettings reads the row we insert for a transaction and version. Using version 004010 risks colliding with or being masked by an existing 997 row. The test should use a version no other data supplies.

ReportSettings_ReadTheRowOfTheTransaction inserts a 997 / 004010 row into X12Parameters and then asks GetSettings for 997 / 004010, expecting "997.sef" and "997.xsl". 004010 is a common X12 version, so the parameters store probably already holds, or may later hold, a 997 row for it. If so, the insert could clash with an existing key, or the lookup could return a seeded row that just happens to match. Either way the test would not clearly show that the inserted row is the one being read. Moving both the insert and the lookup to 003070, a version unlikely to be seeded, keeps the check tied to the test's own data. I still need to look at how the parameters store is seeded to confirm this.

I leave the negative case unchanged. GetSettings for 999 / 004010 must still throw, which shows that a transaction with no row fails and no default is used. The test should pin down that the exact transaction and version pair supplies sef and xsl. No production code has to change.